The main quest list only shows quests that are both open and unlocked, as bare buttons. Players cannot see which quests they have already cleared, and locked quests simply vanish, so there is no sense of progression. The list should show every open quest, mark the ones already cleared, and show locked quests that cannot be tapped. Unlocked quests should still open the play-choice screen when tapped.

Right now MainUI_QuestSelectionController.OnMenuActivate filters the master quest list with IsOpen && IsUnlocked. For each match it instantiates a plain Button prefab and wires onClick to OnTap_Quest. A Button has nothing to show clear state or campaigns, and locked quests are dropped before any entry exists. My plan is to filter on IsOpen only and instantiate a dedicated quest entry component instead of a Button. The entry's Initialize(quest) fills in its own visuals, such as the cleared icon and the drop-campaign marker. I keep the tap on the entry's Button component and set interactable from quest.IsUnlocked. That way a locked quest is visible but its listener never fires, and I don't need a check inside OnTap_Quest.

The prefab has to carry a Button, since I call GetComponent<Button>(). The test host's prefab needs one added too. A test should open the main quest list with quest 1 won and check three things: the clear icon shows only on the first entry, the third entry is not interactable, and tapping it opens no confirmation. The same test can check that the Old Castle's drop campaign shows. That relies on campaign validity treating a closed_at of 0 as having no end.